The Grasshopper component that adds a property to a property set no longer matches the IFC library API. The library now identifies databases by `DatabaseId` and duplicates through a general `Duplicate` factory method. Adding a property that comes from another model must keep working: it is copied into the set's own database before it is attached.

Right now the component compares `other.Database.Id` with `possessor.Database.Id`. When they differ, it calls `Factory.DuplicateProperty` with a `DuplicateOptions` built from the target database's tolerance. The library side now uses `DatabaseId` and a general `Factory.Duplicate`, so the names this code uses are probably gone and the component would stop compiling. The sibling component, which modifies the set in place without an output, is being updated the same way, so I'm keeping the two consistent.

I'm only renaming. The cross-database check, the tolerance passed in the options, `ReplaceOrAddProperty`, and passing the input goo through unchanged all stay as they are. I still need to confirm that `Duplicate` returns something assignable to `IfcProperty` here, and that no other call site in this assembly still uses the old names. A test should add a property from a second database and check that the set ends up holding a local copy. It should also check that a property from the same database is attached as the same instance.